The game test harness leaks state from one test into the next. A save loaded by an earlier game, queued dialog and pending input commands all live in statics and survive into the next harness, and a test that switches the game to full mode leaves it that way for later tests. The new title-menu, settings and zone-play tests also need a few helpers: sign every profile out mid-test, put a save for a given zone where the title screen will find it, tell whether the game has exited, and let loading finish before an exit. Each harness should start as a fresh process would.

Right now the harness constructor deletes the SavedGames directory and swaps Gamer's private signedInGamers field for an empty SignedInGamerCollection through reflection. It then sets Guide.IsTrialMode to true and constructs the game singleton. Dispose waits up to ten seconds for AssetLoader to go idle, releases Enter and disposes the game. Nothing else is reset. Save's zoneLoaded, DialogManager's queue and InputManager's activatedCommands and savedCommands are statics, so a zone loaded or a command pressed in one test can still be there in the next game. The title-menu tests in particular depend on whether a save exists, so a stale zoneLoaded would break them.

I'll move the sign-out reflection into a public static SignOut. The constructor calls it, and tests can use it to act out a guide that closed without a sign-in. After it, the constructor sets zoneLoaded to 0, calls DialogManager.Flush, and clears both InputManager command lists using the existing Get and Set helpers. I'm resetting these few specific fields rather than trying to tear down every static. That keeps the reset explicit, and a single comment above the lines explains why. If later tests turn up other leaking statics, they go on this list. Dispose sets Guide.IsTrialMode back to true. The menu tests set it to false, and the next constructor sets it to true anyway, but restoring it on dispose also protects tests that don't build a harness.

WriteSave creates SavedGames/LightsEnd and writes a single byte holding the zone number to a public SavePath constant. Tests can then assert whether the file still exists after the overwrite warning. Exited reads the game's private exiting flag. Settle fixes a timing hazard: an exit aborts the loader, which drops whatever is queued, so a test that exits mid-load could cut off a load. Waiting for one idle frame isn't enough, because a load can queue the next one a frame later. So Settle counts consecutive frames in which nothing is loading, resets the count whenever something is, and waits through Until for five quiet frames. I'll pull the loading check into a static Loading used by both Settle and Dispose, so the two stay in step.

The tests should pin down the following. A game started after another game loaded a save sees no save unless WriteSave is called. The menu cursor wraps over Continue only when a save exists, and over Purchase only in trial mode. A test that sets full mode leaves the next harness in trial mode.